The region adapter code that wires a ContentControl or ItemsControl to a Region still casts the region's ActiveViews to INotifyCollectionChanged and its Views to IEnumerable. These casts are now redundant noise. Remove them so the adapter reads cleanly, with behaviour unchanged.

Today, when the element is a ContentControl, I create a Region with the second argument true. I hook CollectionChanged on ActiveViews through an explicit INotifyCollectionChanged cast, and the handler sets Content to the first active view. For an ItemsControl, I create the region with false and assign Views to ItemsSource through an IEnumerable cast. Both casts only make sense if the properties were exposed as a type that lacked those members. The rest of the project probably already declares ActiveViews and Views as observable collection types, so the casts do nothing now. Still, I need to confirm the declared types before dropping them, or the build breaks.

I'm removing the casts instead of adding a helper or changing the Region API, because nothing else needs to change. Behaviour should stay identical. A test should bind a ContentControl and check that activating a view sets Content. It should also bind an ItemsControl and check that ItemsSource is the region's Views.